A contact stored in a folder tells callers only its caption, organization and file-as name. Code that shows contacts, such as the mail reading pane, also needs to know whether the contact is a group. It needs its e-mail addresses, a group's members and the parts of its name. It needs the name the contact is known by, without falling back to an address, and its picture. Stored contacts should answer these the same way contacts being composed do.

Today the stored contact wraps a VCard and derives a few values from it. Caption is the first non-empty of the formatted name, the organization and the first e-mail, else an empty string. FileAs is X-FILE-AS, else the caption. The contact interface is gaining a kind (person or group), addresses, members and a structured name, so this class has to supply them. I delegate each one to the shared ContactCard helpers instead of parsing the card here. That way the stored contact and the contact composer read MEMBER and N identically. These properties are computed from Card on every access. Card is get-only, so there is no stale state to worry about.

Two extra properties help display code. BaseCaption is the formatted name, else the organization. Unlike Caption, it never falls back to an address and is null rather than empty, so a caller can tell "no name" apart from a name. Avatar asks Program.AvatarManager for the picture of the first address. The manager may be absent, so I use a null-conditional call. The first address may also be null, and I still need to check whether GetAvatar accepts that. Tests should cover group detection, BaseCaption being null for a card with only an e-mail, and Avatar being null without a manager.